Replacing temporary UIDs from a file goes wrong once several rows have been duplicated. Rows that the file gives no real UID for can be overwritten with a meaningless value. Each such row should keep its own temporary ID, so items are not mixed up or lost.

The replacement loop walks dataTable1. For a row whose zone ID is 999999 or negative, it asks GetReplacementUID for the new ID. It writes the result back when `currZone != 999999 || currUID < 0`. My understanding is that GetReplacementUID signals "no mapping" with -1, not 999999, though I still need to check that. If so, the 999999 comparison never catches a miss, and a missing entry can overwrite the zone ID with the sentinel. I don't want to rework the lookup itself. The smaller fix is to compare against the value GetReplacementUID actually returns for a miss. I also need to work out how the `currUID < 0` branch interacts with that.

The existing test duplicates "Bench, oak" only once, so it never produces an unmapped temporary ID. I'll duplicate the row a second time before running the replacement with house2.txt. I'll keep the current assertion counting rows with ItemID 1111 and ZoneItemID 99, or with ZoneItemID 55327667. Then I'll add a check that exactly two rows still have ZoneItemID -2 or -3 afterwards, so unmapped temporary IDs are shown to survive.